The test helper that runs SQL against Base.mdb accepts only a finished SQL string. To insert values, tests have to splice literals into the text with quotes, and several statements get jammed into one string joined by semicolons. Tests should be able to pass values separately from the SQL text, so that test setup stays readable and quoting cannot trip it up.

Right now `Sql` in BaseMdbTest opens a SqliteConnection on BaseMdb. It builds a SqliteCommand directly from the text and executes it as a reader. Each row comes back as its fields joined by "|", with NULL read as "". Callers such as the import and table-adapter tests write values inline, for example VALUES ('F1'). The import test also chains four INSERTs with semicolons in one call. I want values to travel as parameters instead. So I'm adding a ParamArray of Object to `Sql`. For each value I add an unnamed SqliteParameter to the command, in order, so that each "?" placeholder binds by position.

A ParamArray keeps existing calls that pass only text compiling unchanged, because values is then just empty. The command now has to be built as a local before parameters can be added. The reader's Using block and the row formatting stay as they are.

I then rewrite those callers to use "?" with separate arguments. The chained INSERTs become one call each, so each statement has its own parameters. A test could check that a bound string round-trips through a SELECT, as the existing assertions already do indirectly.